The GPS reader's simulation mode keeps the position it replays from a recorded track in a field named `tmp`. The name hides what it is: it is not scratch storage. It persists across timer ticks, carries smoothed speed and heading between steps, is reset when the track wraps around, and is the position handed to the normal location-changed path. Anyone reading or maintaining the simulation logic has to work this out from the code. The field should have a name that says it is the simulated position. Behaviour must stay exactly the same.

Right now the GpsReader class has a field `tmp` of type GpsPosition, created when the object is built. In the timer-driven simulation it holds state across ticks. When `prevP` is null, its SpeedKmh and Heading are zeroed. Otherwise the code reads its current speed and heading, works out a new direction from the latitude/longitude delta between `prevP` and `p`, and applies the weighted 90/10 exponential smoothing. It then writes the result back, clamped to 200 km/h. Later in the same handler the code linearly interpolates LongitudeDouble and LatitudeDouble between `prevP` and `p` using `stepper`/`stepperMax`. When the track wraps, `trackLineNr` goes back to 0 and a fresh GpsPosition replaces the old one. Finally the object goes into gps_LocationChanged as if a real receiver had produced it.

So the problem is only readability. Calling long-lived state "tmp" suggests a throwaway value someone could safely reset or reuse. The smoothing, though, depends on its previous SpeedKmh and Heading surviving between ticks, so a future edit that treats it as scratch would quietly break the speed and heading filtering. The comment above the gps_LocationChanged call already says "simulated position". I'll use that as the name: `simulatedPosition`.

I considered making the field a local and passing state some other way, but that would change structure, not just naming. The reset on wraparound and the smoothing both rely on it being an instance field, so I'll keep it as one. I also considered renaming `prevP` and other terse names at the same time. I'll leave those for now to keep this a pure rename that is easy to review.

What has to change is every reference in this file: the declaration, the zeroing branch, the read of Heading as the default `nwDir`, the reads into `curSpeed` and `curDir`, the write-back and clamp, the two interpolated coordinates, the reinitialisation on wraparound, and the argument to LocationChangedEventArgs. The field looks private to GpsReader with no access modifier, which makes it private by default in C#. Nothing outside should depend on the name, but I'll still search the project for `tmp` on GpsReader to be sure, including any reflection or partial-class use. The name `tmp` is generic, so the rename must be scoped to this field and must not catch unrelated locals elsewhere.

Edge cases are about keeping semantics, not new logic. The reinitialisation must still assign a new instance to the field rather than to a new local, or speed and heading would carry over after wraparound. The Heading read that seeds `nwDir` must still point at the field, so that a segment with no latitude change keeps the previous heading.

No new tests are strictly needed because behaviour is unchanged. If simulation tests exist, they should still pass: speed starts at 0 at the start of a track, smoothing converges at the 9:1 ratio, speed never exceeds 200 km/h, and state resets when the track loops. A build alone confirms no stale reference to `tmp` is left.